In GunStockLace, the local variable holding the parent-motion contribution is named externalRigidbodyForce. It is really an angular acceleration term that gets summed with gravityTorque, not a force from a rigidbody. The misleading name makes the pendulum math harder to follow and maintain. It should be renamed to match what it represents, with no change in behaviour.

The simulation builds two angular acceleration terms. gravityTorque is one. The other comes from the parent's displacement: it is converted to an acceleration through dt, scaled by 10, negated so the lace feels it backwards, crossed with the normalized pendulumDirection, and divided by length. That second term is stored as externalRigidbodyForce and added to gravityTorque before the sum is integrated into angularVelocity. Its name says "rigidbody" and "force", but nothing in this calculation involves a rigidbody. The result is a torque-like quantity in the same units as gravityTorque. The name misleads anyone reading the integration line.

I'll rename it to parentMotionTorque. The name follows the comment above it, "Account for the parent's movement", and pairs with gravityTorque. The variable is local, so only its declaration and its single use in the angularVelocity update change. No other file references it. The arithmetic stays identical, so the lace should behave exactly as before. Compiling the script and doing a quick play-mode check is enough to confirm that.